Cloning a character's tag set shares the individual tag entries with the original. Changing a tag's count or age on the clone therefore also changes the source character's tags. Clones should be fully independent, so that simulated or copied battle state cannot leak back into the live character.

The private copy constructor of PrankCharacterTags builds a new dictionary from other._currentTags with the OrdinalIgnoreCase comparer. That gives the clone its own key set, and the doc comment says plainly that the TagInfo entries stay shared. TagInfo has settable Count and Age, so it is probably a mutable class. Any code that looks up an entry on the clone and increments Count or updates Age therefore mutates the original's entry as well.

Copying the dictionary alone cannot fix this. I need to build a fresh TagInfo per key, carrying over Count and Age, and keep the case-insensitive comparer so lookups behave the same. _tagAge is a plain value and stays a direct copy. If TagInfo gains more fields later, this copy must copy them too, so I'll check its definition now. The doc comment needs updating. A test should clone, change a tag's Count and Age on the clone, and assert the original still has its old values. It should also check that a differently-cased key still resolves.